On the user detail page, an admin sees a control bar. Its "manage season" link points back to the user detail page, so it never reaches the page where the season's start and end dates are managed. The link should open the season management page, so admins can get to it from the bar.

When the current user's trimmed role is "admin", the controller builds an admin control bar into ViewData["AdminControlBar"]. The bar has three links: create new user, edit votes, and manage season. The manage season link's href is '/poll/userdetail', which is the page the admin is already on. Clicking it just reloads that page. I think this is a copy-paste slip. The season-period action is probably what "manage season" should point to, and I still need to confirm that a seasonperiod action exists on the poll controller.

The fix is only to change that href to '/poll/seasonperiod'. The other two links and the role check stay exactly as they are. A test should call UserDetail as the admin voter and check that the control bar contains the seasonperiod link. It should also call UserDetail as an ordinary voter and check that no admin bar is set.